When a velocity graph line is drawn, the local flag that saves the line-smoothing state has a misleading name. It reads as "can be smoothed", not "smoothing was already on". Rename it so the save-and-restore logic reads correctly, with no change in behaviour.

Before drawing the quad, the method reads this.GL_LineSmooth into a local. If that local is false, it turns smoothing on; it then sets the colour and calls VelocityGraphRenderer.DrawQuad with Point1, Point2 and Width. Afterwards, if the local was false, it sets GL_LineSmooth back to false. The logic is right. The name line_smoothible is the trouble: it suggests a capability, so a reader can misread the restore branch as "smoothing not possible" rather than "we turned it on ourselves". The comment below it already says the state is recorded so it can be put back exactly, and the name should say the same thing.

I'm renaming it to line_smooth_was_enabled and updating both checks. I'm not restructuring into a try/finally or another save/restore helper, because this is only a readability fix. The variable is local, so nothing outside the method needs to change. A test would only need to confirm that GL_LineSmooth comes back to its prior value, whether it started true or false.